In the settings page, the using alias `Panel` points at StackPanel, not at a general panel. It sits next to a `WpfPanel` alias for the real Panel type, so readers can mistake which type a row is. The alias should name the type it stands for, with no change in behaviour.

Today the file aliases `Panel` to `System.Windows.Controls.StackPanel`. It also has `WpfPanel` for `System.Windows.Controls.Panel`. So `Panel` here means a stack panel, while elsewhere in WPF the name means the abstract base class. The `Line` helper builds each row as `new Panel { Orientation = Horizontal, Margin = new(0, 0, 0, 10) }`. A reader could easily assume it is some other panel, or mix it up with `WpfPanel`.

I want to rename the alias to `StackPanel` and update its use in `Line`. I could have dropped the alias and written the full namespace. The file already uses aliases this way (`WpfButton`, `WpfTextBox`), though, so I keep the alias and just make the name honest. Renaming it `StackPanel` leaves no alias called `Panel`. Any other use of `Panel` in this file still needs a check, because it would either stop compiling or resolve to whatever `Panel` means from the namespaces in scope. Nothing changes at run time, so a build plus a glance at the settings rows is enough. There is no behaviour for a test to pin.